When an event handed off through a Surrogate's handoff queue fails, for example because a subscriber throws, the exception is silently swallowed. Failures should instead be recorded in the application log, naming the surrogate involved, so broken handlers can be noticed and diagnosed.

Right now handoffQueue_DequeueException has an empty body apart from a comment, and its doc comment says exceptions reported by the queue are ignored. So if a HandoffHandler subscriber throws while the ActiveQueue dequeues an event, nothing records it. I'd like to keep the current behaviour of not rethrowing, since this is a callback from the queue's worker and propagating there is probably unhelpful. The fix is simply to log the failure.

I'll add a static log4net logger to Surrogate, obtained through MethodBase.GetCurrentMethod().DeclaringType, which means adding the System.Reflection and log4net usings. In the handler I log at Error level with a message that includes the surrogate's name and pass the exception along so the stack trace is kept. I'll also update the doc comment. A test should check that a throwing subscriber produces one error entry that carries the exception, and that the queue keeps delivering later events.